When a Monitor update fails and the updater tries to roll back, the rollback breaks if the failed new installation cannot be deleted. This happens, for example, when the failed version leaves behind a file the process cannot remove. In that case the previous version is never restored and the old Monitor is not restarted. Rollback should succeed whether or not the failed installation can be cleaned up.

In the rollback branch, when the old install was moved aside (oldMoved), the code first calls DeleteDirectoryWithRetry on installDir with a 30-second timeout. Only after that does it move previous back into place, write the result file and restart the Monitor. DeleteDirectoryWithRetry retries on IOException and UnauthorizedAccessException until the deadline passes. After that the exception propagates. So a single undeletable file in the failed installation means the previous version is never restored, and the user is left without a working Monitor. Deletion is the wrong thing to block on. All I actually need is for installDir to be free.

I'll add a MoveDirectoryWithRetry helper with the same retry shape as the delete helper. Rollback will use it to move the failed install to the pending path, then restore previous and restart. After the restart, I'll try a best-effort DeleteDirectoryWithRetry on pending with a short 5-second timeout and swallow any failure, because the failed files are already out of the way. Moving is more likely to succeed than deleting, since renaming a directory doesn't need each file to be removable. One thing still needs a look: whether pending could already exist at that point, because that would make the move fail. The test should make the failed installation's version file immutable from inside the failing executable. It should then check the exit code, that version 1.0.0 is installed, and that exactly one Monitor is running again. It must also clear the immutable flag in cleanup.